When exporting to Excel over an existing file that is longer than the new workbook, the old file's trailing bytes stay at the end. The result is a corrupted or unreadable spreadsheet. Both export paths should fully replace any existing file at the target filename.

Both ExportExcel1 and the second export routine in this namespace open the target with File.OpenWrite and then call workbook.Write. OpenWrite opens an existing file without truncating it. If the new workbook is smaller than what was already on disk, the tail of the old file is left after the new content. Excel then sees a damaged file. The comments above those calls already note this. The fix is to open with File.Create instead, which creates the file or truncates it to zero length. I prefer that to opening with FileMode.Create explicitly or calling SetLength(0), because it is the simplest equivalent.

I am only swapping the open call and rewording the comments. The existing behaviour where the stream stays open if Write throws stays as it is, and the comments keep saying so. A test should export a large workbook to a path, then a smaller one to the same path. It should check that the file length matches the second write and that the file opens as a valid workbook.